When the current process stack dump is very large, the diagnostic stack capture can produce text longer than the intended maximum, or misbehave, because the thread section is given a negative size budget. The combined output should always stay within the limit.

Right now CaptureStacks(int) takes the full output of StackDumper.DumpCurrentProcessStack(), subtracts its length from MaxTextLength to get the thread section's budget, and appends the dump after the thread text. The comment describes the normal case, where a small dump simply shrinks that budget. Nothing handles a dump that is longer than MaxTextLength. In that case the budget goes negative. The overload that takes maxChars receives a value it probably never expects. The untrimmed dump is also appended anyway, so the result can exceed the limit no matter what the thread section does.

I will pass the dump through the Truncate helper first, which probably caps it at MaxTextLength. I will also clamp the remaining budget with Math.Max(0, ...) so the inner overload never sees a negative number. I am not just clamping the budget, because that alone would still let an oversized dump through. Someone still needs to check how the maxChars overload behaves with a budget of exactly 0. A test should feed in a dump longer than MaxTextLength and check two things: the result does not exceed the limit, and the call does not throw.